The position type used throughout the editor exposes its line and column through members whose names are unreadable. The same goes for a handful of helpers on the document and on MarkdownLineParser: fetching a line's text, counting a line's leading tabs, testing for a code line, parsing alignment, and spotting a horizontal rule. That makes caret-movement and layout code very hard to follow or review. I want these members to have plain, descriptive names everywhere they are used, so the logic reads as what it does. Behaviour must not change.

This file handles caret navigation. First it checks whether a move is allowed at all. Then it resolves the start and end of the block that holds the caret's line, and picks the order in which to try alternatives from the direction and its backward counterpart. One direction case, which behaves like a smart "home", does more. When the target lands on column 0, it fetches the line's text and asks MarkdownLineParser for the indent, or uses 0 if a document flag is set. If the indent is positive, the target moves to the indent column in two situations: the caret was already at the target, or the caret's column is past the indent. If there is no indent and a parser setting is off, it counts the leading tabs and moves the target past them when that count exceeds the current column. Further down, a vertical-move branch compares the caret's line against the last or first position of its block and snaps the target there.

None of that is readable today. The line and column of a position, the line-text getter and the leading-tab counter all have opaque names. A reader has to work out from context which underscore-and-x member is the row and which is the column. It is easy to swap them while editing, and a comparison like "column greater than indent" can't be checked at a glance.

The fix is a straight rename of those members to Line, Column, GetLineText and CountLeadingTabs, plus IsCodeLine, ParseAlignment and IsHorizontalRule, which the other files use. I could add readable alias properties and leave the old members in place. I'd rather not. That leaves two names for every concept, and the unreadable ones would keep spreading. A rename keeps one name per member. Each of these types is used across several partial classes and files: the table and cell layout, the colour and width lookups keyed on position, the typed-text and heading handling, and the caret and link handling in the sheet. So every call site has to move at the same time, or the build breaks. The compiler will catch any I miss. Other opaque identifiers on the same types stay as they are for now. I'm limiting this to the members that show up most in position arithmetic.

The edge cases are about keeping behaviour exactly the same, not about new behaviour. The argument order of the position constructor stays line first, then column. Where I rewrite a call such as the one that builds a position from the target's line and the indent, I have to be careful not to transpose the two. The same care applies to the tab-skip branch, where the result of CountLeadingTabs goes into a local named lineEnd. That local name is a bit misleading, but renaming it is outside this change. The equality test between the caret and the target, and the non-strict comparisons in the vertical branch (>= against the last position's line, <= against the first), must stay as they are.

Beyond this file, any reflection, serialization or string-based lookup that names these members probably needs a look. The same goes for anything public that outside code might bind to. A purely internal rename won't affect these, but I should search for string uses before assuming that.

Tests should pin down the navigation behaviour around the renamed members. Pressing the smart-home direction on an indented line should move from column 0 to the indent, and from past the indent back to it. On a line that starts with tabs and has the relevant setting off, it should skip the tabs. Vertical moves from the first or last line of a block should snap to the block boundary. Sampling colour and width at positions on code lines guards the other call sites. Those cases should pass unchanged afterwards.